The chat list rows in the mobile client are plain objects that no shared list-item contract recognises. Code that works with chat-list items through a common base, such as the chat panel, cannot get at a row's session. Each row should expose its session there, while Contact keeps working as it does now.

Today ChatListItem stands alone. It holds its session in the private _contact field and exposes it only through the Contact property, which has a getter and a setter. Other list controls in ControlsEx are being built around shared bases, and the chat-list rows also need a common type. That type, MyChatingListBoxItem, exposes the session through an abstract read-only ChatingInfo, so any consumer can ask a row for its session without knowing the concrete class.

I make ChatListItem derive from that base and override ChatingInfo to return _contact. I don't rename or replace Contact, because existing callers probably set it. ChatingInfo is read-only in the base, so there is no setter to keep in step: both properties always return the same field. A test should check that after Contact is set, ChatingInfo returns the same object, including null. I still need to check whether ChatListItem already has a base class that this would collide with.